Pressing the back key on the home menu should open an exit prompt that asks whether to leave the game. Today nothing appears. Choosing "no" should close the prompt and return to the menu, and "yes" should quit, so players cannot leave by accident.

The boot setup creates the "Engine" object with an AudioSource and attaches its scripts, gamelogic_engine among them, through a plain list of types. gamelogic_engine only holds the shared menu flags (is_active_menu, is_show_prompt, show_fulladscounter) and loads "home 4". home_page1 probably sets is_show_prompt when the back key is pressed, but no prompt object exists and nothing acts on the flag, so the back key does nothing visible. I plan to build an "exit_prompt" object as an inactive child of the engine, so it does not show at boot. gamelogic_engine must hold a reference to it. Attaching it with the typeof list cannot set fields, so I will attach it separately with the generic Attach and an initializer that assigns exit_prompt. Parenting the prompt to the engine probably also keeps it with the object that drives it once "home 4" loads, though I still need to check that.

In gamelogic_engine, LateUpdate will set the prompt's visibility from is_show_prompt. It runs after home_page1's Update has answered the key in the same frame. exit_yes calls Application.Quit, and exit_no clears is_show_prompt and sets is_active_menu so the menu comes back. home_page1 then likely reshows home_panel, and it probably resets the flag itself. I still need to confirm that. The console harness should stop once the engine reports it is quitting. A test should boot, wait, press escape, and check that the prompt shows and home_panel hides. It should then click exit_no and check that the menu returns with is_active_menu false again. Finally it should press escape, click exit_yes, and expect "application: quit" with no errors.